The NuGet source resolver carries misleading naming that makes it harder to read and maintain. The constant for the file pattern it scans for is called a "solution" pattern even though it matches `*.csproj` project files. The lock-file model exposes its framework map as `TargetFrameWorks` with an odd capital W. One warning string is written as an interpolated string with nothing to interpolate. I'd like the names to say what they mean, with no change in behavior.

Right now the resolver's `ResolverRequiredFilePatterns` builds a `ScanFilePattern` from a constant named `SolutionFilePattern` whose value is `*.csproj`. The code scans project files, not solution files, so the name points readers at the wrong kind of file. The resolver also reads `projectLockFile.TargetFrameWorks`, both in the null check and in the `ForEach` that merges dependencies across frameworks. That property is declared on `ProjectLockFile` with the nonstandard "FrameWorks" casing, and the lock-file parser assigns it when it builds the result. The warning for a lock file without target frameworks uses `$"..."` with no placeholders. I'll rename the constant to `ProjectFilePattern` and keep its value. I'll rename the property to `TargetFrameworks` and drop the needless `$` from the warning.

The property is a public member of the lock-file model, so its declaration and the parser's object initializer have to change together with this file. Any other references elsewhere in the project, probably in tests, need a search as well. The constant is private, so its rename stays inside this class. I'm not changing the pattern value, the null-check semantics or the message text, so resolution behaves exactly as before. If the model is ever serialized by property name, the rename could matter, which is worth a quick look. A test should pin down two things. `ResolverRequiredFilePatterns` should still yield `*.csproj`. A lock file whose `TargetFrameworks` is null should still return a result with `Success` status and no dependencies.